Dragging images onto a question is unreliable. When a dropped file has an image extension but is not a readable image, loading it fails with an unhandled error instead of a clear message. Bitmap data dragged in from another program never arrives as an image at all, so nothing usable is attached to the question. Corrupt files should be reported to the user and skipped, without stopping the remaining files. Dropped bitmap data should be attached like a dropped image file. The same bitmap problem affects the answer editors and should be fixed there too.

For file drops, the handler builds a BitmapImage for each path whose extension appears in imgPath. It sets CacheOption to OnLoad, so EndInit reads and decodes the whole file right away. If the file only looks like an image by its name, EndInit throws. Nothing around it catches that error, so it escapes the drop handler and the remaining files are never handled. I'll wrap BeginInit through EndInit in a try/catch. In the catch I log the exception through ServiceClasses.RichTextHelper.LogException, show Text_ErrorFileIsCorrupt in a MessageBox captioned with the AppName resource, and continue with the next path. One bad file then costs only itself, and the freeze and add steps still run only on images that decoded.

For bitmap drops, the code reads DataFormats.Bitmap with "as BitmapImage". The dropped data is a BitmapSource, not a BitmapImage, so the cast gives null and AddImage receives null. Changing AddImage to accept any BitmapSource would ripple into however images are stored. Instead I'll encode the source to PNG in a MemoryStream and run the bytes through ServiceClasses.ImageUtility.FromBase64Image. That probably matches how stored images are rebuilt elsewhere, so a dropped bitmap ends up as the same kind of object as any other image.

The same null-from-cast problem exists in RichAnswerEditor, RadioAnswerEditor and the Question2-bound control, so each needs the same conversion. Tests should check three things. A corrupt file among valid ones raises the error message once and still adds the valid images. A bitmap drop adds a non-null image and turns on test mode. The added image's pixel size matches the source.